The same note-splitting logic is copied into several of our document-posting routines. Each copy upper-cases a description and spreads it over NOTES1 to NOTES4, but each uses its own opaque local names, such as y and x in one place and kelimedebir, harsayfonk or notestamamm elsewhere. Reading or comparing the copies is harder than it should be, and a mistake in one goes unnoticed. The locals should have descriptive names that match across the routines. The behaviour stays exactly as it is: the same split points, the same truncation and the same field values.

In this routine the upper-cased description is held in y and its length in x. A chain of nested checks against 49, 98 and 147 fills notes1 to notes4. The last piece is capped at 49 characters, so anything past 196 characters is dropped. The logic is fine. The problem is that y and x say nothing about their contents. The sibling routines use yet other names for the same values, including kelimedebir, satir1..4, harsayfonk and notestamamm, which makes cross-checking them tedious.

I am keeping this purely a rename. y becomes buyukaciklama, the upper-cased description, and x becomes uzunluk, the length. These are names I am also using in the other copies, buyukaciklama in one and uzunluk in another, so the routines read more alike. I considered pulling the split into a shared helper, since every copy does the same thing. That would change structure across several files and would need its own review. Here I only want consistent, readable names, so extraction can come later. I am also leaving this copy's nested if/else shape alone rather than flattening it into an else-if chain like one sibling. That keeps the edit mechanical. This file's notes1..notes4 already read well and stay as they are.

Every use of y and x has to change, including the Substring calls in the final branch and in the 49-character cap on notes4. A missed one would either fail to compile or, worse, bind to some other variable. The strict "<" boundaries must stay untouched. Exactly 49 characters still takes the second branch and leaves notes2 empty through Substring(49, 0). A test should check the documented cases: an empty note gives four empty fields, and a 120-character note gives pieces of 49, 49 and 22. It should also cover exactly 49 characters and a note longer than 196 characters, to confirm the output is identical before and after.